The octave band analysis graph (GraphOctave) no longer builds. Its code refers by name to chart series positions, per-cut-down-type line counts and the cursor tool's position, but nothing defines those names, and `Shape` is ambiguous. It should compile again and address the same series and tool as before.

GraphOctave is now a partial class split across files. The code that picks series out of tChartGraph and reads the cursor tool probably uses symbolic names for those positions. Nothing in this file defines them, so the build fails. The chart layout fixes the values. The band lines run from 0 to 999, 250 per cut-down type. The graph processor's bands fill up to the sound icons at 1008. InitGraph then adds the selection shape at 1012. The cursor tool is the first tool InitGraph adds, so its index is 0. The colour list has 10 colours.

I'll define small private enums and a constant here, not literal numbers at each use, because the callers probably already cast enum members to int. The GraphNL43 side takes the same approach.

`Shape` is ambiguous between the TeeChart namespaces this file imports. A using alias to Steema.TeeChart.Styles.Shape fixes every use at once, without qualifying each one. The sibling graph files get the same alias.

The main risk is the ordering of series. If InitGraph or the processor adds or drops series, these indices shift without any warning. A test should build a graph and check two things: the series at 1012 is the selection Shape, and tool 0 is the cursor.